The long-polling sample client is hardwired to one machine on a particular private network address and to a physical printer endpoint, so nobody else can run it out of the box. It should work on a developer's own box against the printer simulator service.

Right now the sample builds a BasicHttpBinding and an EndpointAddress pointing at a fixed LAN IP on port 8087, targeting the DefaultPOSPrinter path under POSPrinter.svc. It then creates the POSPrinter V1_3 channel through a ChannelFactory and opens the session before anything else, including GetProviderSessionTimeout. That address only resolves on one specific network, so anyone else hits a connection failure as soon as OpenSession runs.

I'll point the endpoint at localhost, keep port 8087 and the POSPrinter.svc service, and switch the device path to POSPrinterSimulator. That way a developer running the service locally can exercise the long-polling flow without real hardware. I'm keeping the hardcoded string rather than moving it into configuration, to keep this small. I should probably check whether the hosting service actually exposes the simulator under that name on that port. To confirm it, I'll start the local service and check that OpenSession succeeds and events come back through polling.